The label print options in UtilityLib are empty enums. LabelPrintForm, LabelPrintFormat and LabelPrintOffsetUnits declare no members, so the label editor has no way to pick the label stock, whether pocket labels print, or the units the print offsets are given in. Label printing needs these choices to work.

Today the three enums in UtilityLib declare no values. Any setting typed as one of them can only hold a bare integer. The label dialog needs real members for three things: its format combo, which fills from Enum.GetNames of LabelPrintFormat; an offset units label; and the sizing of the spine and pocket text. Without members the combo would be empty.

I give each enum a small set of explicit values. Zero is the default, so an unset option lands on something sensible. LabelPrintForm gets Standard = 0 and Large = 1, and I document the lines and characters each holds: spine 8×10 and pocket 4×30 for Standard, spine 10×12 and pocket 5×36 for Large. LabelPrintFormat gets SpineOnly and SpineAndPocket. LabelPrintOffsetUnits gets Inches and Millimeters. The names show up in the UI combo, so they should read cleanly.

Callers still need a look. Anything that sizes labels has to use exactly these line and character limits, and the offset conversion into hundredths of an inch has to handle millimeters. A test should check that the combo lists both formats and that a Large label wraps at 12 characters.